The method that builds default BetSettings hardcodes some values as literals: the minimum odds limits, the minimum stake and the maximum live stake. Other fields already use named defaults. Every default should come from one named place so the values stay consistent and are easy to find and change.

The default BetSettings initializer currently mixes two styles. MaximumPreLiveStakeAmount and MaximumNumberOfStakes use DefaultValue… members. MinimumOddsLimit and MinimumOddsLimitLive are set to 1.1m, MinimumStakeAmount to 0, and MaximumLiveStakeAmount to -1 inline. The -1 presumably means "no limit", but nothing names that. If anything else in the class or its callers compares against these values, the literals can quietly drift out of sync. I'll give each one a DefaultValue… member that follows the existing naming, rather than adding comments or a separate config lookup, because that pattern is already in use.

The new members have to keep exactly the current values and types. The odds limits stay decimal 1.1m. The stake fields keep whatever numeric type those properties use, with 0 and -1. If any of the new names already exist with different values, I need to check that before reusing them. A test should confirm that the default BetSettings still reports 1.1 for both odds limits, 0 for the minimum stake and -1 for the maximum live stake. Behaviour should not change.